The IMT query module still refers to the teleservice types (the basic callback delegate, the teleservice call structure, the IMT status enum and the Vitale card structures) through the old Fisi namespace. Those shared types are being regrouped with the other teleservices (INSi, IMTi, DMTi, ADRi, APCV) in their own library, so the module no longer builds against them. The IMT entry points should compile and behave as before against the regrouped types. Starting a query must still reset the IMT service's initialisation state, and a blocking error must still survive a failed launch.

Today accesIMT imports Fisi.structures_publiques_cartevitale. It types its callback fields, the optional retour_imt parameter of AppelerIMT and the retour_imt parameter of appel_imt as Fisi.Structures_publiques_services.BasicCallbackMethode. appel_imt builds its parameters as a Fisi.AppelTeleserviceStructure, and its failure path compares statutIMT_exec against Fisi.Structures_publiques_services.statutIMTType values. AppelerIMT also begins by setting an unqualified initOK to False.

The shared types now sit in a module named Structures_publiques_services under the teleservices project. That module declares BasicCallbackMethode, the statutIMTType enum with nonInterroge and erreurBlocante, the statutIMT_exec variable and the AppelTeleserviceStructure class. Every Fisi-qualified reference therefore has to point at the Teleservices root instead. I am keeping the fully qualified style rather than adding a project-wide import and dropping the prefixes. That keeps the edit a straight rename, and it avoids ambiguity with any similarly named types the application may still carry. The Vitale card import moves the same way. ServiceCommon.InitialiserStructureTeleservice already returns the new structure type, so the local declaration in appel_imt must match it.

initOK is the one spot that needs more than a rename. Once the teleservice modules sit together, an unqualified initOK probably no longer resolves unambiguously, or it no longer resolves to the IMT service's flag. I qualify it as IMTservice.initOK so that AppelerIMT clearly resets the flag of the IMT service. It should not silently reset a flag belonging to another module. Before settling on this, I still need to check that IMTservice exposes initOK publicly.

The behaviour has to stay identical. AppelerIMT still returns False early when both NIR_Assure and NIR_Beneficiaire are empty. In appel_imt, a failed AppelerIMT must leave statutIMT_exec at erreurBlocante if it was already there, and otherwise set it to nonInterroge before returning False. The enum keeps both member names, so that comparison carries over unchanged. Other callers elsewhere that pass a callback to appel_imt, or read statutIMT_exec through the old namespace, will need the same requalification. I should search the solution for any remaining Fisi references once this compiles.

Tests should pin the following. The module compiles against the regrouped types. Calling AppelerIMT with both NIR values empty returns False and leaves IMTservice.initOK at False. When the launch fails, appel_imt keeps erreurBlocante if it was already set, and otherwise sets nonInterroge. A callback passed as retour_imt is still accepted as the new BasicCallbackMethode type.